After a graphics device reset, a Texture2D (and likewise a TextureCube) only gets back whatever the most recent SetData call wrote. A full upload followed by a region update comes back as just the region, and anything written earlier is lost. GetData also ignores its startIndex argument, and without bounds it ignores elementCount too, so callers reading into an offset buffer get wrong results. Textures should come back after a reset exactly as they were before it, and GetData should honour startIndex and elementCount, so that games updating textures piecemeal keep working after a reset.

Today the texture keeps one Texture2DData struct holding the arguments of the last SetData call. OnGraphicsDeviceResetting replays that one call if Data is non-null, and otherwise calls GenerateEmpty. So after a whole-level upload followed by a region write, only the region is replayed. Storage is not re-allocated first, so the rest of the level is probably left undefined. Every earlier region is simply gone. The doc comment on the reset method already admits this limitation.

I want the reset to rebuild the texture the same way the caller built it. That means first allocating empty storage as at creation, by always calling GenerateEmpty, and then replaying every recorded upload in order. I'll turn the field into a List<Texture2DData>. One alternative is to read the texture back before the reset and keep a CPU shadow copy per level. That costs a full copy of every texture and depends on the surface format. Replaying calls reuses SetDataInternal unchanged. The cost is that the list can grow, so each SetData removes earlier entries it writes over completely. A call without bounds drops every entry for the same level. A region call drops entries with the same level and the identical X, Y, W and H. Partly overlapping regions still pile up, but order-preserving replay keeps them correct. The data array is still kept by reference, so later edits to it are what gets replayed, as before. TextureCube needs the same change per face: a list for each of the six faces, GenerateEmpty always first, then each face's uploads in order.

While reading SetData, I notice the DataLength passed to SetDataInternal is data.Length. That is an element count, while StartBytes is in bytes. I'll multiply it by typeSize, both in the live call and in the recorded entry, so the two are in the same unit.

GetData has its own problems. In the bounds path, the rectangle is copied row by row into data starting at index 0, so startIndex is ignored. That needs an offset of startIndex. Without bounds, GL.GetTexImage writes straight into the caller's array. That ignores startIndex and elementCount, and it can overrun an array smaller than the level. I'll read the whole level into a temporary T[] sized from the level's width and height times the surface format's type size, rounded up to whole T elements. Then I copy Math.Min(elementCount, array.Length) elements into data at startIndex. GetData also binds its texture and leaves it bound, which disturbs whatever the caller had bound. I'll save the bound handle with GraphicsExtensions.GetGLBoundTexture2D before binding and restore it at the end.

Compressed formats still throw NotImplementedException in GetData. That stays as is.

Tests should check three things. After a full upload, a region SetData and a device reset, GetData returns the combined contents rather than just the region. GetData with a startIndex of 2 leaves the first two elements zero, both for the whole texture and for a bounded region. For the cube, a mipmapped face written at level 0 and level 1 should return both levels after ApplyChanges. A face never written should still report its full width, which shows that GenerateEmpty ran for every face.